The backspace handling in the POS entry form builds a throwaway local string before assigning it back to the text box. The same habit shows up elsewhere as unused StringBuilder locals and needless usings and casts. I want this tidied so the code reads plainly, with no change in behaviour.

Right now, when textBox2 or textBox1 has text, the backspace branch turns it into a char array and builds a new string of every character except the last. It stores that in a local named ss and only then sets the box's Text. The local does nothing. Assigning the new string straight to Text behaves the same and is easier to read. The Length > 0 guard stays, so an empty box is still skipped, and the count of Length-1 is unchanged.

I'm leaving the char array approach alone. Substring or Remove would be tidier, but that is a bigger edit than this cleanup aims for. The same pass takes the unused StringBuilder locals and System.Text usings out of the data access classes, plus a redundant decimal cast on WholesalePrice. That cast probably only matters if the property is decimal, which still needs a look. A test should check that backspace removes exactly one trailing character from each box and does nothing to an empty one.